Every call to GetConnection on the Redis connections factory opens a brand-new ConnectionMultiplexer, and the factory is registered as transient. Callers only get back an IDatabase, so those connections are never reused or disposed, and connection counts grow with usage. Wanted: all GetConnection calls, through whichever factory is resolved from the container, share a single connection.

Today GetConnection calls ConnectionMultiplexer.Connect with the shared ConfigurationOptions on every call and hands back only GetDatabase(database). The multiplexer is meant to be long-lived and shared, but here each call leaks one. The constructor also runs every IRedisConfigurationOptionsHandler against the singleton options, once per factory instance, and the transient registration means that happens on every resolve. So I hold one Lazy<ConnectionMultiplexer> in the factory, built from _configurationOptions, and GetConnection takes its Value. Lazy keeps construction cheap, defers connecting until the first call, and by default is thread-safe, so concurrent first calls get one multiplexer.

A per-instance Lazy alone would still mean one multiplexer per transient resolve. So the registration in the injection extensions moves from AddTransient to AddSingleton. That also makes the handlers run once instead of per resolve. Handlers still run before the first Connect, so a client name set by a handler still applies. Disposal of the multiplexer when the provider is disposed probably needs a separate look. The test should keep checking the database number, the handled client name and the written value. It should also assert that a second resolve's GetConnection(0) returns the same Multiplexer instance as the first.